When a member-card order refund (退单) fails with an exception, nothing visible happens. The error is only logged, the loading toast stays open, and the grid keeps its old rows. Staff cannot tell the refund went wrong. They should see an error message and a refreshed grid showing the stored state.

The continuation on the refund task checks `task.IsFaulted` and only calls `dg.Error` with the base exception and "订单退单异常". It never closes the toast, never tells the operator anything and never requeries the grid. The operator is left looking at a spinner and stale rows, and the real refund state is unknown, because the failure may have happened before or after money moved. I will keep the log call. After it, I marshal onto the UI thread with `Invoke`, since the continuation probably runs off the UI thread. There I call `CloseToast(this)`, show a modal `DialogForm` with the title "退款提醒", the text "退款异常，请核实退款状态！", an Error icon and an OK button, and then call `OnQueryTouchClick(null, null)` so the grid shows what is actually stored.

The dialog goes in `tempDialog`, the same field the other branch probably uses. I show it before the requery so the refresh happens after the operator acknowledges it. A test should force the refund task to fault and check four things: the error is logged, the toast closes, the error dialog appears, and the grid is requeried afterwards.